The UI scripts in the DDZ.UI namespace carry many `using` directives for namespaces they no longer need, from hotfix, chat, common and helper libraries. This clutters the files and ties them to modules they do not really use. Each file should import only what it actually needs, and everything should still compile.

This file opens with a long block of imports. Besides UnityEngine, Video, UI, Vuplex.WebView, Spine, DG.Tweening, QFramework and TMPro, it pulls in a set of HotfixCore namespaces (card table tools, head, chat bubbles, number effects, special effects, article, SetPlay, common data), plus DDZUtils and AIHelpAS. I need to check whether anything in the class still resolves through those extra namespaces. If nothing does, they are dead imports, and they create coupling that gets in the way of moving or stripping those modules. I'll keep the engine, tween, webview, Spine, QFramework and TMP imports, since the body probably uses them.

The same cleanup runs across many DDZ.UI files at once, removing DDZUtils, Common and similar imports elsewhere. Dropping an import can break a file in two ways: a type that quietly resolved through it stops being found, or an alias like `Logger = DDZUtils.Logger` is lost. So the real test is a full compile of the assembly, including hotfix builds, with no new errors or ambiguity warnings.